On the AQ500 configuration form, the clock, memory, ambient and zero calibration buttons report outcomes the sensor never confirms, such as "Log memory cleared." The sensor does not answer these commands. Each button should only say that its command was sent, worded the same way for all four, so users are not misled.

Right now each of the four buttons has its own handler. btnClock_Click, btnMemory_Click, btnAmbient_Click and btnZero_Click each call one sensor method (resetRTC, resetMemory, ambientCalibrate, zeroCalibrate) and then write a fixed status line. Two of those lines claim a result: "Clock set to this computer's time." and "Log memory cleared." Nothing comes back from the sensor for these commands, so the form can't know that either thing happened. The four handlers are also nearly identical. I'll merge them into one handler that picks the sensor call by comparing sender with each button. It then builds the status from the button's own Text plus ": sent.", so the message can't drift from the label or promise more than a send.

The final else falls back to zeroCalibrate. That is only correct if this handler is wired to exactly these four buttons, and the cast to Button assumes the sender is one. The designer's Click wiring has to be pointed at the new handler, and I still need to check it. A test should click each button and check that the status reads that button's text followed by ": sent."